The log record type for invoice extraction errors (value 6 in `LogRecordTypeCode`) is to be known by a single name, `InvoiveExtractionErrorCode`, in every project that uses it. That includes the UI screen that refreshes invoice data and the `MelreMex` and `Common` callers. Today they all reference the old name, so they will not compile once the definition carries the new one. The spelling is unusual, but what matters is that every reference agrees with the definition.

Upload behaviour must stay exactly as it is. Extraction failures such as a tax number mismatch, disk offline, authorization failure, lock failures and software offline should still send their error details.

This screen reports extraction failures by calling `LogsUtils.WriteLog` with upload enabled, `LogRecordTypeCode.InvoiceExtractionErrorCode`, and an info object from `GetExtractionErrorInfo`. It does this in six places, one for each of these failure types: `NRSSBHDIFF`, `DISKOFFLINE`, `AUTHORIZEDFAILE`, `LOCKFAIL`, `LOCKMORETHAN3` and `SOFTWAREOFFLINE`. The field is a static readonly `LogRecordTypeCode` built with value 6 in `DalmeVel.Services`. It is being renamed to `InvoiveExtractionErrorCode`, and the value stays 6. After the rename, every reference to the old name fails to compile. Here that means the six calls above. Elsewhere it means the `MelreMex` lock-failure calls, the `Common` lock-failure call, and the checks inside `LogsUtils.WriteLog` and `Common.Utilities.LogUtil.WriteLog`.

Routing depends on identity, not on the number. `LogsUtils.WriteLog` compares the incoming code against the static field with `==`. When they match, it hands off to `Common.Utilities.LogUtil.WriteLog`. That method again tests `==` together with a non-null `errorInfo` before it copies the message into the object and serializes it. Otherwise it sends an empty string. So all callers and both checks must name the same static instance. A pure rename keeps exactly one instance, and the comparisons keep working.

I considered keeping the old name as a second static field so callers could move over gradually. If it were created as another `new LogRecordTypeCode(6)`, whether `==` would treat it as equal depends on whether the type overloads equality. That still needs a look, and if it doesn't, extraction errors would quietly lose their serialized details. An alias pointing at the same object would avoid that problem. But it leaves two names for one concept, which is what this work is meant to get rid of. Renaming every reference in one go is simpler, and the compiler catches anything missed.

Other things to update: the XML doc comment on `LogsUtils` mentions the type by name, so it should use the new spelling to stay accurate. I should also search the solution for the old name in string form, in case something looks the field up by reflection or writes its name into a payload. I expect the value 6 is what goes over the wire, but that still needs a look. The calls here all go through `LogsUtils`. That is probably the `DalmeVel.Services` type reached through this project's usings, and I should confirm that before assuming one edit covers it.

Nothing else in these calls changes. The message texts, the `true` upload flag, the `ExtractionErrorType` values and the tax-number arguments all stay the same. So do the surrounding dialogs, the re-enabling of `btnRefresh`, and the early returns. The lock-failure branches still pass an empty string for the tax number. The disk-offline and authorization branches still pass `sharenode.sh`.

A test should cover the whole path. Calling `LogsUtils.WriteLog` with the renamed code and a non-null info object should reach `Common.Utilities.LogUtil.WriteLog`. The upload should carry the serialized info, with `message` set to the message passed in. The code's value should still be 6. A null info object should still produce an empty error string. Any other type code should not take the extraction path. A clean build of every project that references the type confirms that no old-name references remain.